Several tests each open a throwaway TCP listener on loopback port 0 to find an unused port and build a local URL from it. The same four-line dance is copied in many places. Tests should get an unused loopback URL from one shared place, so the tests read clearly and the copies cannot drift apart.

In ANewerVersionAcceptedIsDownloadedFromTheServicesLink, the test starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, builds "http://127.0.0.1:" + port + "/" as the site for an HttpListener, and stops the listener. The same probe appears in the sign-in test for a server that is not found, in the StandIn constructor, and in StandIn.Unreadable. StandIn already lives in the tests namespace and builds its own Url this way, so a public static helper on StandIn is the natural home. That is better than a separate utility class. The helper returns the base URL without a trailing slash, and each caller adds "/" where it needs a prefix. This test keeps that slash, and once the probe goes, the System.Net.Sockets using is no longer needed here.

The behaviour stays the same, including the small race: the port is free when probed but could be taken before the HttpListener binds. I am not trying to close that gap here. The test should still prove that the download request reaches the services link at the returned address.